The packet-reading code in the corps receive messages uses generic names like `num` and `n` for its loop counts. A reader cannot tell from the name whether a value counts tickets, logos, members or corps. This matters because these messages differ in subtle ways: some counts are one byte, others a short. Nested loops also reuse the same kind of bare name. Anyone checking the read order against the wire layout has to trace each value back by hand. The counts should read as what they count, while parsing behaviour stays exactly the same.

In this file, every list message reads a count from `mRev` and then loops that many times. The count goes into a local named `num`, or `n` for the inner ticket loop inside the member update. The comments around these loops already do the work the names should do. One explains that a ticket entry is a 4-byte ID plus a 1-byte count. Another notes that the member count is a single byte, unlike the short counts elsewhere. A third warns that the corps list has its own field widths. Despite that, the variable itself says nothing, so a reviewer comparing a loop to its comment has to infer what is being counted.

I'll rename each count after its contents. The two ticket loops become `ticketEntryCount`, the match-logo loop `logoCount`, the member loop `memberCount`, and the corps list `corpsCount`. The ticket name says "entries" deliberately. Each `LeagueTicketInfo` also carries its own `ticketCount` field, so plain "ticketCount" would blur the number of entries with the per-ticket quantity. The nested ticket loop sits inside the member loop with its own index `j`. Giving it a distinct descriptive name removes any chance of confusing it with the outer count.

I am not changing any read call or type. `ReadShort` stays `ReadShort` and `ReadByte` stays `ReadByte`, and the loop bounds and bodies are untouched. The byte stream is consumed in exactly the same order and widths. The only risk is a missed reference to an old name, which would fail to compile rather than misbehave. A name collision is not a concern either, because each rename is scoped to its own block.

The same generic names appear in other receive classes: the user-data ticket list, the friend, apply and search lists, and the room join notice. Those should get matching names so the convention is consistent across the project. The same goes for string lengths and the unused stream bytes. Because behaviour doesn't change, the existing parsing tests are what matter. Feeding a captured or hand-built buffer through each message should yield identical lists and leave the stream at the same position before and after the rename.